Several branch lookups in the branch data-access class ignore the pager they are given. The around-branch list, the destination-branch list and the passenger-flow based list come back whole, not one page at a time, and the row count is never checked. On a large branch table the screens load far more rows than they show. Each lookup should honour the page index and page size it receives, the same way the like-filtered branch list already does.

In getBranchByAround and the two passenger-flow lookups, the code already builds a SqlTable around the inner query and runs it through AutoPagerByTop's Convert with the pager info, so it does the paging work. Then it throws the result away and calls GetRecordReader with the raw SQL string, with or without hand-built parameters. The page is never used. In getBranchByAround the reader also rebuilds the @BranchId parameter instead of using the parameters array that was passed to the SqlTable. The fix is to hand the converted sqlTable to GetRecordReader in all three places. The SqlTable carries its own parameters and key column, so the count query and the nested TOP page queries keep them. I should check that each SqlTable's parameter array holds everything its inner SQL references. For example, GetDestBranch builds a fresh @OperId parameter, and the parameters variable it used to pass may have held more.

A test for getBranchByAround should queue a row count of 25 and ask for page 1 of size 10. It should then assert that two statements run, a count followed by the page read. The second statement should contain "SELECT TOP 10 KeyID FROM" and still end with the bound @BranchId value. Similar tests for the passenger-flow lookups would be worth adding.